The fertilizer planning run breaks or reports wrong figures in several places. Rotations longer than nine years fail with an index error, although the other yearly data allows up to 20 years. When a crop needs fewer products than the crop before it, the product amounts from the previous crop still appear in its row. The result grid gets two extra values, the lime need and the N loss, that belong in their own grids. The per-crop nitrogen section of the text report is not reliably written, and one of its lines shows the wrong nitrogen figure. All of these should be fixed.

The per-crop loop clears frac_muc_m and n_type_fert at its start, but its own comment says that nr is not cleared. nr(0) to nr(3) hold the product amounts that go into name_sum next to name_ch. When a later crop fills fewer slots, the leftover entries from an earlier crop flow into its row. The smallest fix is to resize nr to four elements at the same place where the other per-crop state is cleared, which covers indices 0 to 3, exactly the ones name_sum reads. After a resize, the unused slots are probably empty, so their cells come out blank instead of stale. ind and ar_prc stay as they are, and I will update the comment to match.

name_sum builds twelve values, one per cell of DataGridView_result. The last two, Round(delta_h(ijk)) and Round(sum_re), are already shown elsewhere: text4 carries delta_h scaled by u2, and text3 carries sum_re scaled by u2. Their grids are dgv6 and dgv4. I will drop those two values from name_sum and leave ten, ending with the cost. I still need to confirm that the grid's column setup in the designer code matches ten columns.

The report loop decides per crop on icrf(ijk) > 0. icrf is declared locally as a dynamic Integer array and is probably never sized, so indexing it either fails or never reflects real data. cv(ijk) looks like the per-crop value that should gate this section, so I will test that and remove the icrf declaration. The meaning of cv should be checked once more. The vs(92) line reads n_fert_i(ijk, 2). The second index of n_fert_i is the i_cvy counter, and the correct component for this label is 5, while vs(91) keeps index 8.

In the fertilizer module, n_fert_i is declared (9, 9). Because n_fert_i(yr, i_cvy) is written for each year, a tenth rotation year goes out of bounds. Widening the first dimension to 20 matches n_kg_crop and the other yearly arrays. The comment that warns about this limit then goes away. Tests should cover a rotation of more than nine years that completes without error, two crops where the second uses fewer products and gets empty amount cells, a result grid row of exactly ten values, and the report's vs(92) line showing the index-5 figure.